Nothing tests the rule that a locked weapon stays on the character. A player who picks another sword while the worn one is locked should get the EQUIPERROR03 message, and nothing should go to the server. The worn sword should stay equipped. We want a test that pins this down. The equip tests should also stop leaking changes like a locked item into the next test, so that each test starts from a clean player.

The equip tests open the first character, use the equip list to put an item on, and check the result. Dispose currently calls Manage.Leave(), which probably only backs out of the screens. That was enough while the tests only equipped things. The case I want to add marks the worn weapon's inventory item as locked. If only Leave runs afterwards, that lock probably survives into whatever test runs next. So Dispose should call Manage.NewPlayer() and start from a fresh player. The soul stone tests need the same switch, because their new enchant test changes coins and a stone's level.

The new test locks the item behind hero.weapon_isn and opens the equip list from RunEquipButton. Several list slots share the name EquipmentListSlot_equip, so clicking by path would hit the first one. Instead I pick the slot whose isn is 14, the second sword, and click it through UICamera.Click. Once the detail popup's button1 is up, I check that equipedEquip is active. That confirms the comparison with the worn sword is drawn and that the lock is what matters here, not a missing worn piece.

The test then pins down three things. Pressing button1 shows EQUIPERROR03, and it is dismissed with okButton. The request count is the same as before the click, so the refusal happens on the client and nothing is sent. weapon_isn is still 11. As in the other tests, GameHost.exceptions must be empty at the end.